When the player collects all quest rewards at once in the quest window, the alert reads "Quest complete! 3000 gold". That wording is misleading, because the player is claiming rewards, not completing a quest. The alert should say "Reward received! 3000 gold", and the test should expect that text.

The scripted test goes back to the main menu, opens the quest window and taps the second claim button. It closes the quest tip and taps m_AllGetBtn. Then it checks the screen dump. It asserts that C2M_FinishQuest goes out with uQuestIDs [5] and that the collect-all label reads "Collect all". It also asserts that AlertWnd/m_Text shows "Quest complete! 3000 gold". The alert text is changing to "Reward received! 3000 gold", so that expectation no longer matches.

The string itself probably lives in localisation data or the quest UI code, which still needs a look. That source has to change too, or the test will fail. I'm only updating the expected alert text and keeping the exact screen-line format, so the assertion still pins the wording, the window path and the amount. The other checks stay as they are: the outgoing message, the button label, and the absence of "Exception".